The chat window shows the current channel (world, alliance or private) as one block of text in a single label, so nothing in it can be clicked. Chat lines often carry a shared battle report or come from a player someone wants to look at, and right now neither can be reached from chat. Each chat line should be its own entry. Tapping a line that carries a battle report should open that report. Tapping an ordinary line from a known sender should open that sender's player card. The channel title should keep working as it does now.

Right now InitialData takes ChatManager's world_list by default and swaps in alliance_list or private_list, with the matching channel title, depending on now_chanel. It then joins the strings with newlines into chat_label. Because everything is one UILabel of plain strings, no line knows its sender or attachment, and nothing can be tapped. The lists have to hold richer entries, probably a ChatManager.ChatLine carrying text, account_id and ext_data. The ChatManager side of that still needs a look, to be sure it fills in those fields when packets arrive.

On the window side I'm replacing chat_label with a UIGrid plus an item prefab, chat_grid and chat_item. On every refresh I clear the grid with U3dCmn.DeleteChildObj, add one child per line with NGUITools.AddChild, set its child UILabel, hook UIEventListener onClick, and call Reposition. I'm pulling the channel-to-list choice into a small Lines() helper because both building the grid and handling a click need it. The title logic stays the same (MB text 205 for alliance, to_char_name for private, 204 otherwise); it just becomes one conditional expression.

To get from a clicked GameObject back to its line, I'll encode the index in the item name ("item" plus two digits) and parse it after the four-character prefix. That matches the item00/item01 naming the other windows use and that tests address. Keeping a dictionary of GameObject to line is the other option, but it would go stale on every rebuild. The index approach relies on Lines() not having changed between drawing and clicking. If a new line arrives, InitialData probably redraws anyway, but that's worth checking. A line whose ext_data is non-empty opens BattleLogWin and feeds it the MailUnit decoded with DataConvert.ByteToStruct; that path needs a null check on the opened window. Otherwise, if account_id is non-zero, PlayerInfoManager opens the player card. System lines with neither do nothing. BattleLogWin needs a new InitialByChatData entry point, and the scene's ChatWin prefab needs the grid and item wired in.

Tests should check three things: that each channel renders one labelled item per line under chat_grid; that clicking a line with an attached report opens BattleLogWin with the report's contents; and that clicking a plain line opens the sender's card. The channel title should also still switch correctly.